The interop wrapper for the DranoLia player control is incomplete. The `ISTWPlayer` interface and `ALREDORPlayerClass` expose the control's methods but none of its properties. These include Stretch, AudioOn, Channel, FocusOn, OSDTimeShow, PAL, Resolution and VideoType.

`ALREDORPlayerClass` also declares that it implements the event interface but provides none of the events. As a result, callers cannot read or set player settings or handle clicks and focus changes. The class also cannot satisfy its interfaces.

The wrapper should expose every property and event the control offers, with the correct types, read/write access and dispatch IDs.

Today `ISTWPlayer` lists only methods: `SetSurfaceSize` at DispId 5, `SaveBmpFile` at 7, `CheckDXVer` at 10, then 19 through 21, `InitPlayer` at 23, and `DecodingVideo` at 25. The gaps in that numbering are the control's properties, and none of them are declared. `ALREDORPlayerClass` mirrors the interface and has the same gaps. It also lists `_ISTWPlayerEvents_Event` among its interfaces but declares none of the events that interface requires. So the class cannot be a complete implementation, and a client has no way to reach the player's settings or subscribe to its mouse and focus notifications.

The interface is marked with `TypeLibType` 4160, which I read as a dual, dispatchable interface. That makes the gaps more than cosmetic. For a dual interface, the order of members in the managed declaration determines vtable slots. Every missing property accessor therefore shifts the methods after it, and a call can land on the wrong native entry. The class comment already warns that each member's DispId must match the interface entry with the same name. So I have to insert the properties exactly where their DispIds fall, in ascending order, in both the interface and the class. Appending them at the end would be easier, but it would leave the slot order wrong.

The properties are: Stretch (4), AudioOn (8), Channel (9), Deinterace (11), FocusEnable (12), FocusOn (13), Invert (14), OSDChannelShow (15), OSDTimeShow (16), PAL (17), Resolution (18) and VideoType (22). Channel, PAL, Resolution and VideoType are read-only, so they get only a getter. Giving them a setter would add a slot that the control does not have. OSDTimeShow is an `int`, while every other property is `short`. The spelling Deinterace is unclear, but callers will bind to it by name, so I keep it as is. Each accessor is an extern InternalCall, matching how the existing methods are declared.

The events go on the class as extern virtual events, with `[method: MethodImpl(InternalCall)]` so the add and remove accessors forward to the runtime. The new `_ISTWPlayerEvents_Event` interface names the focus event `FocusOn_Event` because FocusOn is already a property. The class has to use that same name, and the same delegate types, for LButtonDown/Up/DblClk and RButtonDown/Up/DblClk. The coclass interface `ALREDORPlayer` combines `ISTWPlayer` with the event interface. So once the class is complete, code that creates the player gets both the properties and the events.

Several things still need a look in other files. The event handler delegates, the dispinterface `_ISTWPlayerEvents` and its event provider need to exist with matching signatures; I believe those are handled elsewhere, but I should confirm. The PeldeRel wrapper has the same gap and needs the same kind of properties at its own DispIds (Resolution at 4, Invert at 9, MD settings at 11 through 13, and so on), and those must not be confused with DranoLia's numbering. While I am in this file, I also want to check that the existing doc comments still sit on the members they describe.

A test should use reflection to pin three things down. First, every `ISTWPlayer` member appears in ascending DispId order. Second, each class member's DispId equals the interface member with the same name. Third, the read-only properties have no setter, and OSDTimeShow is typed `int`. Compiling the class against both interfaces confirms the events are all present. If the control is registered, an actual round trip setting and then reading Stretch would catch any slot misalignment.